The two boards in the torpedo game are mixed up. Placing a ship on my own grid writes into the same array as the enemy board I fire at, so I can hit my own ships. Firing again at a cell that was already hit also lowers the remaining-ship counter again. The boards should be kept apart, and each enemy ship should count only once.

At present the click handler for the own-grid buttons (sgombok) sets Tenger[row, column] = 1. Tenger is also the grid the firing handler checks. So a ship I place becomes a target on the enemy board. The existing test even relies on this: it places at 3,4, fires at 3,4 and expects HDB to drop to 9. The firing handler checks Tenger == 1 and decrements ht, but it never changes the cell. A second shot at the same ship cell decrements ht again. I'll add a separate SajatTenger array, zero it in the same constructor loop, and have the placement handler write only there. In the firing handler, a hit sets the cell to 2. The miss branch becomes else if Tenger == 0, so a hit cell is not redrawn as a miss either. I'm choosing a cell state over a separate "shot" array because Tenger already holds 0/1, and a third value keeps the change local.

The placement test should check only the ellipse clip on the own grid. The full-sweep test should fill every own cell, then fire at every enemy cell twice. It should assert HDB is "0", which proves own placements don't leak into Tenger and repeat hits don't count twice. It should still find 10 ship hits and 90 misses.